Date and time values read from Exchange responses go through several different parsing paths. These include a string extension in this file, and other parser helpers in the meeting request, appointment and change-highlight readers. So the same XML date text can end up as different DateTime values depending on which element it came from. Every reader should parse date text one consistent way. The attachment serialization override also needs to line up with its base class.

In this file the recurrence range reads StartDate, and the occurrence parser reads Start, End and OriginalStart. Each one calls the string extension ToDate on the raw ReadString text. Other readers in the library do the same job in their own ways: DateTimeParser.Parse in the meeting request and change-highlight code, DateTimeHelper.DateTimeFromXmlString in Appointment, and ToDateTime elsewhere. Because of these scattered helpers, time-zone and format handling can drift between element types. I want one entry point, Util.ParseDateTime, and every reader moved onto it. I'm not going to patch each helper separately. Some callers check for empty text first and others don't. I'm keeping each caller's existing guard as it is, so what an empty element produces still depends on whether that caller checks first. That behaviour still needs a look.

The same consolidation renames the attachment serialization override here from AttachementToString to GetItemString. The base class member has to match, and any callers need a check. The old helpers may become unused, and I should confirm nothing else relies on them before removing them. A test should feed identical date strings (UTC with a Z suffix, an offset form, and a date-only StartDate) through a recurrence range, an occurrence, and an appointment. It should then assert that the resulting DateTime values and their Kind agree.